Searching a bitmap for the next set or clear bit can report a position past the end of the bits actually loaded. The search should never return a hit beyond the buffered range. This matters because callers then act on positions that do not belong to the bitmap.

Both search methods follow the same path when StartPos falls inside the buffered window. They call __BufferedSegment.FindBitFrom with an offset relative to __LoBufferedBit. They then add __LoBufferedBit back and return. The segment's storage is probably rounded up to a word or byte boundary, so FindBitFrom can match padding bits at or after __BufferedBits. The code takes that match as real. The bounded variant checks Pos against MaxBits, but MaxBits can lie beyond the buffer, so that check does not cover the gap.

The narrowest fix is to accept a hit only when FoundPos is less than __BufferedBits, in both methods. When the hit is rejected, control should fall to whatever follows. That is probably a reload or a next-segment search, and it still needs a look to confirm it behaves correctly. Changing FindBitFrom itself would be harder, because its other callers may depend on its current range.

A test should pin down a bitmap whose bit count is not a multiple of the storage unit, searched for a value the padding happens to hold.